The prop renderer and several other presentation classes hard-code magic numbers. The number of prop types is written as 11 in array sizes and in the loop over types. The fixed-point scale is written as 65536f wherever a float world position becomes a Fix64. If a prop type is added, or the fixed-point format changes, these spots silently go out of sync. They should follow the real definitions instead.

Today the prop renderer sizes `_firstMesh` and `_variants` as `new int[11]`, and the constructor loops `t < 11` to load up to `MaxVariants` models per type. That only works while the `Prop` enum has exactly eleven entries. If another prop is added, its index falls past the arrays and the lookup breaks, or its meshes never load. I want a `Prop.Count` terminator in the enum, and I will cast it to int for the array sizes and the loop bound. The count then follows the enum. I still need to check that nothing iterates the enum and treats `Count` as a real prop. Any switch over `Prop` also needs a look.

The prop height lookup turns float x and z into `Fix64` by multiplying by 65536f. That literal copies the Q16 scale that lives in `Fix64`. I will expose it as `Fix64.OneRaw` and use it here, in `GroundHeight`, in the match `ToFix` and `Fx` helpers, and in the other places that do the same conversion. I could add a `Fix64.FromFloat` helper instead, but that risks changing rounding in code near the deterministic sim. Keeping the same `(long)` truncation with a named constant changes nothing at runtime. A test should check that `Prop.Count` matches the number of real prop types, that every type gets a `_firstMesh` slot, and that heights sampled at a few positions are the same as before.